The GUI test suite repeats the same small steps in several places. Reading a data grid's cells as rows of strings is written out inline in more than one test file. Bringing up the echoing slave 1 (search, drop Device1 onto Poll, start all devices) is also spelled out by hand in the group EPC tests, while another test class keeps its own copy. I want one shared way to do each, so the tests stay consistent and are easier to maintain.

The group EPC test file has a private Rows helper. It casts dgvGroupEpc's rows and cells and converts each cell value with Convert.ToString. The task-helper tests do exactly the same to dgvTask. Two of the EPC tests also open with DeviceConfigTests.Search, DeviceConfigTests.Drop(ui, "Device1", "Poll") and a click on tsbStartAllDevices. That is the same sequence the task tests wrap in their own StartEchoingSlave. The grid-to-text conversion belongs on TestUi, next to Get. It depends only on a DataGridView, so I'll add a static Cells(DataGridView) there, and Rows becomes a one-line call to it. I'll keep Rows itself, because its callers in this file read well with it.

The slave setup is a device-configuration step made of two DeviceConfigTests helpers and a click on tsbStartAllDevices. So StartEchoingSlave moves into DeviceConfigTests instead of staying in the task tests, where the EPC tests would have to reach across into an unrelated class. The task tests then call DeviceConfigTests.StartEchoingSlave, and their copy goes away. The behaviour must not change: the same three steps run in the same order. The existing tests that compare grid contents, including the CSV round-trip check, should keep passing as they are. They are the check that nothing moved in meaning.